The image-map writing code for gauges uses the name `item2` for the image-map area being processed. That name appears in the loop over `action.ImageMapAreaInstances`, in the parameters of the ellipse, rectangle and polygon writers, and in their XML docs. It says nothing about what the object is, which makes these coordinate-heavy methods harder to read and review. Please give it a name that says it is an image-map area instance, consistently everywhere it appears. The rendered XAML for polygons, rectangles and circles must stay exactly as it is today.

Today the loop inside the action-writing code walks `action.ImageMapAreaInstances` with a variable called `item2`. It switches on `item2.Shape` and hands the instance to `WritePolygon`, `WriteRectangle` or `WriteEllipse`. Each of those private static helpers takes an `ImageMapAreaInstance` parameter that is also called `item2`, and each reads `item2.Coordinates` and, for paths, `item2.ToolTip`. The `<param name="item2">` doc entries carry the same name. The name is unclear: it looks like a second loop variable, and the object it refers to is an area instance, not some generic item.

The maintainability cost is real because these methods are full of arithmetic like `w * item2.Coordinates[0] / percentAmount`. A reader has to keep in mind what `item2` is while checking which coordinate index means what. `areaInstance` matches the element type `ImageMapAreaInstance` and the collection `ImageMapAreaInstances`, so every coordinate expression reads as "this area's coordinate". I prefer it to `area`, which could be mistaken for the `ImageMapArea` type used in the shape enum, and to `instance`, which is too vague. Using one name across the loop and all three helpers keeps call sites and bodies aligned.

The rename has to cover everything, or the build breaks or the docs go stale. That means the `foreach` variable, the `switch` expression, and the three call arguments, including the `WriteRectangle` call that feeds `actionOnRectangle` back in. It also means each helper's parameter list, every use in their bodies, and the three `<param>` tags. The doc descriptions ("ImageMapInformation", "about current rectangle", "about current polygon") can stay as they are; only the `name` attribute must match the parameter, or documentation warnings would flag it.

On edge cases, I need to confirm that `areaInstance` doesn't shadow or collide with any other local in the enclosing method or in the helpers. The surrounding scope uses `writer`, `w`, `h`, `action`, `singleAction`, `actionOnRectangle`, `sb`, `x`, `y`, `r`, `wide`, `height` and `i`, none of which clash. The helpers are private, so no outside caller can depend on the old parameter name. Even so, I should search this class for any named-argument call such as `item2:`, because a rename would break one. Reflection or serialization on parameter names is unlikely here.

This is a pure rename, so I won't touch the coordinate math, the `percentAmount` scaling, the "M"/"L"/"z" path construction, the `ConvertToString` formatting or the tooltip handling. Some of that logic could deserve its own look later. The polygon loop reading `Coordinates[i + 1]` is one example, and the way the rectangle treats its four values as two corners is another. Mixing behavioural changes into a naming cleanup would make both harder to review, so any such work belongs in a separate change.

For verification, the build must succeed with no new warnings about mismatched `<param>` names. Whatever rendering tests cover gauge image maps should produce byte-identical XAML. If there isn't one, a useful test would render a gauge action with one polygon, one rectangle and one circle area, using known percentage coordinates, width, height and a tooltip. It would then assert the exact `Path` data strings, the `Ellipse` geometry and the `ToolTipService.ToolTip` attributes. It should also pin down that only one rectangle is written per action when several rectangle areas are present. That locks in today's output, so this rename and any later refactors can be checked against it.